When dialling out on the modem, a final result such as BUSY, NO DIALTONE, NO CARRIER or NO ANSWER shows its message, but the dial routine keeps waiting. It stays stuck until the user cancels. These results mean the call is over without a connection, so the routine should end right away and report failure. Then the caller can retry or show the error.

Today the dial loop polls the modem reply, and OnMsg shows a message for each result code. RING bumps tentativas, and CONNECT leads toward fconectado. The loop only leaves when `!fcancel && !fconectado` turns false. So after BUSY, NO DIALTONE, NO CARRIER or NO ANSWER nothing changes either flag. The loop spins forever, and only the user pressing cancel gets it out. These four codes are terminal in the modem's protocol, so waiting after them is pointless.

The smallest fix is to break out of the loop inside each of those four branches, right after the message is shown. I could add a separate "final" flag to the while condition instead. That would need its own reset, though, and break says the same thing with less state. RING has to keep looping, because it only means the remote is ringing.

After a break, fcancel and fconectado are both still false. So I need to check the code after the loop. I want the no-connection path, the one that is neither cancelled nor connected, to return failure cleanly and maybe hang up. Probably the ClearRxModem call at the bottom of the loop is skipped on a break, and that deserves a look. The loop comment should also be updated to mention final results. A test should feed a simulated BUSY reply and assert that Conectar returns false without a cancel.